The application details screen keeps its own click and tap logic for four actions: sending the application by e-mail, working out a route to the employer, opening the job offer or discussion link, and opening the company. This logic sits in the page itself and is tied to the old popup namespace, which is being retired. The four actions should keep working exactly as users know them, but the page should no longer hold them. That keeps the details screen consistent with the reworked screens, and lets them be exercised through the same path a finger uses.

Today the details page code-behind handles four things directly. `BtnSend_Clicked` returns early unless `IsSendVisible` is set. Otherwise it builds a `SendEmailPopup` from the resume's attachments, the resume, the URL and firm placeholders, the state code, the copy-to-feedback flag and the send-button flag, and shows it through `Mediator`. `BtnCalculateRoute_Clicked` returns early unless `IsCalcRouteVisible` is set. On Android and iOS it trims `Place`. If the result is empty it shows a `MessagePopup` with `MessageAddressMissing`; otherwise it shows a `LocationChoisePopup` with the title, place, platform and `LocationUrl1`. On other platforms it calls `NavigationHelper.BuildLoc`. `TapOfferUrl_Tapped` prefers `UrlOfferOnJobExchange` over `UrlDiscussion` and does nothing when both are empty. `TapCompany_Tapped` goes to the firm search for `JobExchanges.JobSearch` and otherwise opens the browser on `Company`.

These handlers depend on the `Views.Popups` namespace. The reworked list page already uses Mopups and a `Views.PopUps` namespace, so the old popup classes are probably on their way out, and these handlers would either break or keep the old ones alive. I also want these actions tied to bindings rather than named event handlers, so the screen tests can drive them the way they drive the wizard and the change page. So I take the four handlers and the `Popups` using out of the page. The behaviour probably moves into the view model as commands. Keeping thin handlers that forward to new popups would still leave the logic out of reach of the bindings, so I prefer the commands.

The behaviour I carry over has to stay exactly as it is. The visibility guards must keep blocking the actions when the buttons are meant to be hidden. The address check must trim before testing for empty, so a place of only spaces still gets the missing-address message. The desktop path must still pass an empty string when `Place` is null. The URL order must stay the same: the job-exchange offer first, then the discussion, and nothing when both are empty. The company branch must still pass `FirmId` and `FirmName` for job-search entries and fall back to `Company` otherwise.

Other parts must change with this. The details page XAML must stop naming `BtnSend_Clicked`, `BtnCalculateRoute_Clicked`, `TapOfferUrl_Tapped` and `TapCompany_Tapped`, or the compiled XAML will fail. It needs command bindings instead. `Mediator` and `LocationUrl1` on the page may become unused, so I need to look at whether anything else still reads them. The send and route popups need equivalents in the new popup namespace.

A test should open a details page and tap the send button. It should check that the e-mail popup appears only when sending is visible. It should also check that a route request with a blank place shows the address-missing message. For the offer link, a test should check that the job-exchange URL wins over the discussion URL. For the company, a test should check that a job-search entry goes to the firm search.